Two places that build WebDAV request addresses each repeat the same inline logic for percent-encoding a path one segment at a time while keeping the slashes. I want that logic kept in one place so both addresses are always encoded the same way.

Both ResolveSubtitleUrlAsync and SearchSubtitlesAsync encode a path by splitting it on '/', running each piece through UrlEncoder.EncodePathSegment, and joining the pieces back with '/'. The expression is identical in both places. A later fix made to one copy could easily miss the other, and then the subtitle file address and the folder listing address would disagree on the same path. The encoder class already owns the per-segment rule, so I am adding EncodePath next to EncodePathSegment and calling it from both sites. This keeps the way a whole path is encoded beside the character rules it relies on.

The output must match the current expression exactly. String.Split keeps empty entries, so a leading slash, a doubled slash and the trailing "/" appended to the folder all survive as empty segments and come back out as slashes. The folder URL needs that trailing slash. A test should check EncodePath against the old split-encode-join result for paths with spaces and reserved characters, leading and trailing slashes, an empty string, and a lone "/".